Two key-item behaviours are wrong. A scene-change door that asks for a key item but is meant to leave it in the player's hand still consumes it: the item vanishes from the slot and is marked used. Separately, a view-change gimmick opened with its key item shows the "locked" comment instead of its item-use comment. Doors should keep their items when so configured, and the right message should appear.

In GimmickManager the item-check path ends by calling mMenu_ItemSlot.useSelectItem() unconditionally, so the iIsKeyItemDelete argument has no effect on whether the selected item is spent. Any gimmick that passes false, which is probably what the scene-change door with a keyItemStringID does, still loses the item. I want the check to short-circuit: when iIsKeyItemDelete is false, return true once the item has matched and never touch the slot. Returning !iIsKeyItemDelete || useSelectItem() keeps deleting gimmicks exactly as they are. I need to confirm the callers pass the flag as intended. In Gimmick_ChangeView_CheckItem, the branch taken after a successful item check opens tappedComment, which is the message for tapping without the item. It should open itemUseComment, still only when that string is non-empty.

The tests should pin both down. For the door, tapping with no item selected must leave the scene at MAIN. Tapping again with slot 0 selected must keep "PhotoFrame" in the slots with isUsed() false, and the scene must still reach ENDING. For the view gimmick, I give it an itemUseComment and assert that this text is the displayed comment after it opens to "Desk". I also keep the existing check that TVController is marked used, because that gimmick should still consume its item.